When a session ends (logout or session reset), the client closes its hosted callback service. The server relay still holds that callback address, so the next session on the same client breaks or has to re-register. The callback service should stay hosted across sessions and close only when the client itself shuts down.

Today the session-teardown path disposes `_heartbeat`, calls `StopNotification`, and then closes `serverServiceHost` inside a try/catch that logs "fail to stop client service". It also nulls the field. That teardown runs whenever the session ends, with `clearSession` and `clearCache` choosing what else is reset. The relay keeps the address it learned for this client, so tearing the host down per session leaves the relay pointing at nothing. I'll move the close, with its try/catch and log message unchanged, into the final shutdown method. That method already cancels `_sessionCancellation` and stops the heartbeat and notifications.

I'm not keeping the `serverServiceHost = null` assignment in shutdown. Nothing reuses the field after shutdown. The session path no longer touches the host at all, so a new session finds the existing host still open. I still need to check that whatever opens `serverServiceHost` does not create a second host on each login, and should instead reuse the open one. A test should log out and back in and check that the host instance and its state survive, then check that shutting the client down closes it.